Three reads from the database come back wrong. Products listed from the store show their own name and description as their category's name and description. Listing clients fails outright because the id is read the wrong way for SQLite. Saved accounts lose their cents: a total like 18.50 comes back as a whole number, or the read throws. These break the product catalogue, the client list and billing totals. Each of these listings should return the stored values exactly. Each should also be covered by tests so the bugs don't quietly return.

In the service that reads DAO results, the product listing builds each Categoria from dr["nombre"] and dr["descripcion"]. The query joins products with categories, so both tables bring a "nombre" and a "descripcion" column. By name the reader gives the product's, and every category ends up carrying the product's text. The client listing unboxes dr["idCliente"] with a direct (int) cast. SQLite hands integers back as Int64, so that cast throws InvalidCastException. The account listing reads the total with GetInt64 and builds Cuenta from (int)totalTemp. Cents are lost, and the existing comment says a REAL value throws.

One fix would be to alias the category columns in the query. That would change the DAO's SQL and every other reader of it. I'd rather read the category's own columns by position, 8 and 9, after Producto's columns. The comment should explain why, since it only holds as long as the join's column order stays put. For clients, Convert.ToInt32 handles Int64 without caring about the boxed type. For accounts I'll read the total with GetDecimal to match the DECIMAL(10,2) column and pass it straight into Cuenta, whose total field is already decimal. The id keeps its (int) cast, and I'll note that it wraps past Int32 range. The doc comment on Cuenta.total, which still mentions an integer column, needs updating.

The tests should pin down each fix. After the stock round trip, every product's category must read "Bebidas"/"Frías". Two inserted clients must list with ids 1 and 2, names and phones, and deleting the first must leave only Eva. An account created at 18.5 with two lines must read back 18.5 exactly, with the description "mesa 5" and state "ACTIVO". Its detalle_cuenta quantities must sum to 3.